Row-type checks in this pallet loop still use the old names for rectangular rows, which no longer match the reworked row-type enumeration. The loop should keep treating plain and programmed rectangular rows as before, so their cut flag is still honoured and shape rows stay excluded.

Right now the loop gets each box on the pallet with GetPallet and its row with GetRow. It only goes on to the bCut check when nItemRow.rowTipo is NEST_ROW_CELL or NEST_SQUARE. Elsewhere, ClassSquare.TYPE_ROW_NEST is moving to a small set of names. Those sites map piece and free-box rows to RCT_RCT, programmed/tecno and file-box rows to RCT_PRG, and true-shape rows to SHAPE and SHAPE_PRG. The two old names used here are probably gone or stale, so this check has to move to the new ones.

The two rectangular kinds, RCT_RCT and RCT_PRG, are what these old values stood for. I use them rather than adding SHAPE or SHAPE_PRG, because shape rows were never let into this branch and should still fall through. The cut-handling body stays as it is. A test should build a pallet with one plain rectangular row and one programmed rectangular row, both with bCut set, plus a SHAPE row. It should check that only the two rectangular rows reach the cut branch. The other TYPE_ROW_NEST comparisons in the project still need a look for leftover old names.